The test helper that launches the portal host walks up the directory tree looking for the built example site's bin folder. If the example hasn't been built, it loops without a clear failure. Tests should locate the example reliably and fail with an actionable message telling the developer to build it first.

StartHost starts at the AppDomain base directory and climbs parent directories until it finds example/site/bin. That folder only exists after the example host has been built. On a fresh checkout it never appears, so the loop keeps climbing. Path.GetDirectoryName probably returns null at the root, which would end in an exception or a hang, not a helpful failure. The real marker of the repo layout is the project file, example/PortalHost.csproj, which is always present. So I'll search for that file instead.

Once the loop has found the example folder, I'll add an Assert.True that example/site/bin/PortalHost.exe exists. Its message will say "dotnet build example/PortalHost.csproj first", so the cause is obvious. I'm checking for the executable, not just the bin directory, because a stale or partial bin folder would pass a directory check. The copy into msDir and everything after it stay the same. A test run without the build should fail at this assert, and with the build it should start the host as before.